The location picker test currently has to add the bitWarehouseTrf column to tblInvTrfDoc itself, because a company database built by the CreateDB script lacks the column even though frmInvTransfer reads it. CreateDB should create that column, so the script's schema matches what the application reads and tests need no schema patch of their own.

Right now LocationPickerShowsTheUsersLocationsWithTransfersAndGoodsInTransit begins with a guard. It counts INFORMATION_SCHEMA.COLUMNS rows for tblInvTrfDoc.bitWarehouseTrf and, when there are none, runs ALTER TABLE tblInvTrfDoc ADD bitWarehouseTrf bit. The comment says the reason: CreateDB's tblInvTrfDoc has no bitWarehouseTrf yet, and frmInvTransfer reads it. That is a schema gap in CreateDB. Papering over it in one test hides it from every other test, and from any real company created with the script. I could move the guard into the shared fixture, but that would still leave the script wrong. So the fix belongs in the CreateDB script's tblInvTrfDoc definition, as a bit column. I still need to check whether it should be nullable or carry a default.

Once the script has the column, I drop the guard and the comment from the test and keep the inserts and assertions unchanged. The test then shows that CreateDB alone supports the transfer query. I should also look for other tests or setup code that patch this column the same way, and remove those patches too.